Test cleanup deletes every file named t-* anywhere under the repository root, not just the files the tests upload. That can remove unrelated files in the source tree or build output that happen to match. Cleanup should only touch the folders the apps write uploads into.

Right now Dispose kills the host through kill, waits for it to exit, and then calls Directory.GetFiles(Root, "t-*", SearchOption.AllDirectories). Root is the repository root, resolved from AppContext.BaseDirectory. So the search walks the whole tree: every app, bin and obj folders, probably .git too. It deletes any match, which is far more than the tests create. It is also slow on a large tree. The tests only upload into 001_FolderView/Files and 003_ImageGallery/Images, so I list those two folders and search each one without recursion.

I could keep the recursive search and filter out bin, obj and .git. But a deny-list still leaves the rest of the tree exposed, while an allow-list says exactly where uploads go. If another app starts accepting uploads later, its folder has to be added to the list. One thing still needs a look: GetFiles throws if a folder is missing, so both folders must exist when the tests run. I also update the class comment. A test should check that a t-* file outside those folders survives Dispose.